The lobby battle script has several single-use local variables that only hold a value for one line before passing it on. Examples are the selected trainer read before calling SetSkin, the computed stage before assigning NOW_STAGE, and the localized message string before calling TextUP. They add noise without clarity. Inline them so the code reads more directly, with no change in behavior.

In the setup code that assigns instance, the lobby battle script reads gameData.Selected_Trainer into Data_Selected_Trainer and passes it straight to SetSkin. In the fast-move branch, it sums NowStage and get_addplusstage_ into Current_Stage and then assigns that to GameScript_Lobby_RENVATEC.instance.NOW_STAGE. In the two failure branches, it builds a string g from string.Empty plus GetLanguageData(575) or GetLanguageData(581) and then passes it to UIEF_W_Script.instance.TextUP with Color.red. None of these locals is reused, so each can be folded into its single use. The adventure battle script has the same pattern in its Start (Get_This_ passed to SetSkin), and I'll inline that one too to keep the two scripts consistent.

I'm keeping get_addplusstage_ as a named local. It comes from a database lookup and reads clearly on its own line. I'm also leaving the string.Empty concatenation as it is, because changing how the message is built is outside this cleanup. Evaluation order stays the same in every case. Selected_Trainer is still read before SetSkin runs, and NOW_STAGE is still assigned before Ticket_FastMove is decremented. The TextUP arguments are the same expressions as before. There is no new logic to test. A quick check should confirm that the trainer skin still applies, that fast move still lands on NowStage plus the lookup value, and that both red error messages still appear.